When taking or picking a photo or video fails, for example because camera or gallery permission is denied, the user gets no clear feedback. The failure should show an error alert with its message, and no media should be attached to the report.

The media helpers run the capture inside an async lambda posted with Device.BeginInvokeOnMainThread. Only the NotSupportedException path is fed into the TaskCompletionSource. Any other exception, such as a denied permission or an unreadable file, escapes the lambda. The awaiting caller then probably never finishes, or the app faults. On the page, only NotSupportedException is caught, and it shows the Not_available alert. I plan to wrap each helper body in a try/catch that passes the exception to the tcs. On the page, I add a general catch after the NotSupportedException one. It shows failure.Message under the Oups title and returns before the added == null check, so nothing is added.

The test should cover all four choices: Take_Photo, Pick_Photo_from_Gallery, Take_Video and Pick_Video_from_Gallery. It points each at a missing file, which makes the capture or pick fail. It then waits for an alert whose output contains the localized Oups text. Last, it asserts that the tiles are still just the fa-plus tile and that nothing is stored.